The test field map cannot support dragging a ragdoll. The player model has nothing to attach a held body to, and the deer ragdoll's catch point has no physics body to attach. Eat tests need the player to hold a ragdoll and pull it while moving, so that dragging behaviour can be checked.

FieldMap builds the player model with jaw points only (JawPoint1 to JawPoint3). The deer ragdoll resource gets a Rigidbody on its root, an EatObject worth 100 points, Ragdoll_Network, and a "CatchPoint" child that carries only the CatchPoint component. The new eat test holds attack, moves forward, then expects the ragdoll's tag to become "UnRagdoll" and a HingeJoint somewhere under our player to have a non-null connectedBody. Nothing in the built scene provides that joint, and there is probably no body for it to connect to. So I add a "DragJoint" child with a HingeJoint to the model, next to the jaw points, and give the catch point its own Rigidbody.

The drag code probably finds the joint by that name and connects it to the catch point's Rigidbody, but I still need to confirm that. I put the body on the catch point rather than reusing the root Rigidbody, because the catch point is what gets held. The test has to pin down three things. The connectedBody is set while dragging. The ragdoll outlasts its 30 s while held. Releasing restores the "Ragdoll" tag.